On the "well done" game-finished screen, the first completion of a level never shows the new-record badge or saves a best time, because no record exists yet. The interstitial ad also uses a placeholder placement ID instead of the real well-done location. Both should work properly.

Right now the screen loads targetTime from GameManager.GetLevelTimeRecord and shows newRecordTime only when time <= targetTime. A level with no stored record probably returns 0, so any real finishing time is greater and the check fails. The record is never set and the badge never appears, even on the first finish. I'll treat a stored value of 0 or less as "no record" and check it before the time comparison. Keeping the <= means a finish that ties the best time still shows the badge and rewrites the same value. I'm not changing the storage to use a sentinel such as a large number, because a 0 default is probably what other readers of the record expect.

The interstitial call passes the literal "YOUR_INTERSTITIAL_PLACEMENT_ID". That should become AdsManager.INTERSITIAL_LOCATION_WELLDONE, spelled the way it is spelled there. I still need to check that the constant exists. Tests should cover three cases: a first finish with a record of 0 shows the badge and saves the time, a tie shows the badge, and a slower time does neither.